Some local names in the Bouppeteer slot-update code and in the random bou picker are hard to read: a single letter `n` for the bou returned by the converter, `i1` for the item component, and `rBou` for a random index. When reading the entity add-or-replace logic it is easy to mix these up with the loop index `i` or the slot entry `b`. Rename them so the code reads clearly, with the game's behaviour left exactly as it is.

In the slot loop, `converter.getBeyBou(id)` returns a `Bou`, which is stored in `n`. That value is null-checked, compared against `b.go`, and its `gameObject` and `GetComponent<Bou>()` are used. Further down, `i1` holds the `Item` component taken from `b.go` and is used for `setPuff(true)` and `use(firstProtEnt)`. Both names sit next to the loop index `i` and the entry `b`, so `i1` looks like a second loop index and `n` tells the reader nothing. I'm calling the converter's result `copy`, since `actual` is already the name for the component fetched from it, and calling the item component `item`. In the random pick at the bottom, `rBou` is an index and not a bou, so `pick` fits it better.

This is a rename only. I keep every use in step: the null check, the `!=` comparison with `b.go`, the `gameObject` assignment, the `GetComponent<Bou>()` call, and both item calls. I also check that `copy` and `item` don't shadow anything. No other local with those names should be in scope in the loop, but the method still needs a look for a field or parameter named `item` or `copy`. `pick` is local to the short random helper. I leave logic such as the odd `copy != b.go` comparison of a `Bou` against a GameObject untouched, because changing it would alter behaviour.

Testing is just confirming the code compiles and that the slot update behaves as before. Unknown ids are still tracked with a null `go`, items still puff when no protagonist exists, and "Jutti" is still used.